The download key is handled inside the GUI, so none of its logic can be tested without a real key plugged in. That logic covers finding the key by volume label, its DOWNLOAD and CARD folders, its configuration files and reading its .DDD files. I want the key model moved into the shared library so a test can point it at an ordinary folder laid out like a key. The GUI must keep working exactly as now: the same volume labels, the same "no key found" handling, and the same background import of driver data.

Today the view data code uses a type it calls simply `TachoDrive`. It locates the key with `TachoDrive.GetByName("TACHODRIVE", "TD ONE", "TACHODRIVE4")` and treats an `ArgumentNullException` as "no key plugged in". `ReadAllDriverData` takes the drive by ref and hands it to a `BackgroundWorker`. The worker's DoWork takes it back out of a `List<object>` by casting `arguments[0]`. The public `TestTachoDrive` overloads pass the drive through by ref down to the internal overload, which clears the wait cursor on every path.

The key model now becomes a library class, `TachoDrive`, in the namespace `TachiFoxLib.Models.TachoDrive`, next to a GUI helper namespace `TachiFox.Helpers.TachoDrive`. That gives two namespaces whose last segment is the same word as the class. Written bare, `TachoDrive` in this file would probably resolve to a namespace, or be ambiguous depending on the usings, instead of naming the class. I could add a using for the model namespace or a using alias. But a using for a namespace named like its own type is exactly what causes the confusion. The new helper already spells the type out in full in its `ValidateTachoDrive` signature, so I qualify it fully everywhere here too. That covers the two local variables in the protect paths, all three `TestTachoDrive` signatures, the static `GetByName` call, `ReadAllDriverData`, and both the declaration and the cast in the worker.

The library `GetByName` still throws `ArgumentNullException` when no key with one of the labels is found, so the existing catch keeps its meaning and the message flow does not change. The worker cast is the spot I need to watch. Whatever `ReadAllDriverData` puts into the argument list has to be the library type, or the cast fails at run time rather than at compile time. With one qualified type used throughout this file, those two sides agree.

The public `TestTachoDrive` overloads now take the library type by ref, so every caller outside this file has to declare its local with the same type. Any leftover unqualified use would probably break the build for the same naming reason. I still need to check the other GUI callers, along with any config menu code that calls `SetConfigFile` or `SetConfigSolmeniaFile`.

Tests should build a `TachoDrive` directly on a temp folder and check three things. First, `DownloadPathOne` and `DownloadPathCard` sit under the root. Second, `HasConfigSolmeniaFile` follows the presence of SOLMENIA.CNG. Third, `ValidateTachoDrive` throws `FileNotFoundException` for `TD_INSTALL` on an empty key. Importing M_ files stored in nested year folders should yield each vehicle unit once. A later, fuller download of the same unit should complete its last day rather than duplicate it.